The shared game logic still lives under the old JALMENIA root namespace. The codebase is moving to the SA root, so this espionage-quest file has to declare and import SA namespaces. Without that it drifts from the renamed code and stops resolving types once the old namespaces are gone.

This file holds the quest class that counts successful espionage missions whose target type matches Targeting. It sits in JALMENIA.Shared.Logic.Modules.UserLogic.Quests.Quests. It imports four namespaces under the same root: quest ActionParams, battle reports, espionage reports and report participants. Sibling quest files, the client context, the notice system and the cheat commands are all being rehomed under SA together. Once they move, these old usings will probably point at namespaces that no longer exist.

The fix is a mechanical prefix swap of JALMENIA for SA. It covers both the namespace declaration and every using, and it leaves the class body alone. I could add aliases or keep the old names as a shim, but a clean rename across all files avoids two parallel roots. Any remaining JALMENIA references elsewhere, including static usings, serialization attributes and reflection strings, still need a search. A full build of the solution is the real test, with the existing quest-progress tests still passing unchanged.